The scene our tests build is missing pieces the campaign flow depends on. There is no campaign end window and no on-screen objectives checklist. The mission brief window is registered with no brief content at all, so any test that opens a brief has nothing to show. That leaves the campaign fixes around brief paging, the end-of-campaign window and objective ticking untestable. The scene should include a campaign end window and an objectives checklist whose rows start unticked. It should also give every mission a titled brief, with one mission having more than one page so both paging paths can be checked.

Today the builder registers the MissionBrief window as a TutorialMissionBriefModalWindowView and only sets its launchView to the LaunchingGame view. Its MissionsBriefsList is never filled, so showing a brief probably has no data to read. That matters more now that the brief's first button label depends on the current brief's own page count rather than on how many briefs exist: more than one page starts on NEXT, a single page starts on PLAY. To exercise that, the fixture needs briefs of different lengths. I give ten missions a brief each, titled and paged by translation key in the form "MISSION_<n>_TITLE" and "MISSION_<n>_BRIEF_<page>". Mission 0 gets two pages and the rest get one. A single uniform list would not tell the two labels apart. Each page gets a named Sprite, so a test can tell which page is showing.

Next to the other end-of-game windows I register a CampaignEnd window as a plain ModalWindowView, so campaign code that opens ModalWindowType.CampaignEnd finds something in the scene. I also add an "Objectives" child under the HUD carrying ModalWindowTutorialUI, with a buttonPrefab built as an "ObjectiveRow" prefab. Its children are Frame, Tick and Name, in that order, with Image, Image and Text. The order matters because the checklist probably finds the tick and the name by child position; that still needs a look in the component. The tick Image starts disabled so an unmet objective shows no tick. A test can then watch it switch on.

I keep this in the builder rather than loading real brief assets. That keeps the fixture self-contained and puts every key and page count in one readable place. The launchView assignment stays as it is and moves into the larger setup block.

Tests should pin down several things. Mission 0's brief opens on NEXT and turns to PLAY on its second page. Any other mission opens directly on PLAY. Objective rows start with the tick hidden and show it once the objective is met. The campaign end window can be opened without error.